The run tests never exercise the game-over menu's Restart button. A regression there would leave the player stuck after declining to continue, with no way back to a fresh "TAP TO PLAY" start. We need coverage showing that Restart reloads the game cleanly.

The existing run tests cover tapping, pausing and time scale. None drives the game-over path all the way through. With Debug.instance.FORCE_ACTIVATE_GAME_OVER_MENU set at boot, the flow should be: tap to start, wait a moment, fall off, decline the continue offer with NoThanks, then reach a menu offering Restart. Clicking it should probably reload the scene. The test should pin down that the Restart button exists beforehand, that after clicking and waiting the TapToPlay label reads "TAP TO PLAY", and that Restart no longer appears. That last check confirms we are back in a fresh state, not on a stale menu.

Reloading rebuilds the scene through the Scenes builder. That builder currently sets each pooled effect's particle field by reflection inside PooledEffect. Reflection is fragile and hides the field assignment from the compiler. I'd prefer a plain Effect helper, with each caller assigning particle from GetComponent<ParticleSystem>() explicitly. While in that file, I'll import System.Collections.Generic and drop the fully qualified List names.